The population history pie graph dialog checks that the start and end time step boxes hold whole numbers, but the parsed values are thrown away and the text is converted to integers a second time when the layer is saved or the test layer is built. That means two separate parse paths for one input, and the number the dialog acts on is not the number it just validated. I want the validated time step values to be the ones passed to the layer, in both the save and test paths, with the current messages and behaviour for bad input kept as they are.

Two handlers in this dialog begin the same way. After the color criteria check, each calls Int32.TryParse on txtTimeStepStart and txtTimeStepEnd, writing both results into one local, timeStep, only to decide whether to show "You must enter whole numbers for the time steps before continuing." The first handler then calls m_Layer.SetTimeStepEnd and SetTimeStepStart with Convert.ToInt32 on the raw text. The second passes Convert.ToInt32 of the same text into the PlotLayerPopulationHistoryPieGraph constructor. Validation and use are separate steps that happen to agree today. If either one changes, for example in how it treats formatting or culture, the dialog could accept input it then fails to convert, or use a different number than it checked.

The simple fix is to give each box its own local, timeStepStart and timeStepEnd, and pass those locals directly to the setters and the constructor. I prefer this to keeping Convert.ToInt32 and dropping TryParse, because Convert would throw instead of showing the friendly message. Shared helpers would be overkill for two call sites. The density dialog is getting the same treatment for radius and numIndividuals, so I am following that pattern. The short-circuiting || still works. Control only reaches the code after the if when both TryParse calls have run and succeeded, so the compiler sees both locals as definitely assigned, and when the start text is bad the end box is still never parsed. The order of the calls stays the same: SetTimeStepEnd before SetTimeStepStart, then the region and label setup.

I am leaving cboSize alone. It is still converted with Convert.ToInt32 exactly as before, and this task does not touch it. Blank or non-numeric time step text must still show the message and return without touching m_Layer or building a test layer. Negative numbers, and a start greater than the end, parse fine and flow through just as they did before. No range check is being added here.

A test should enter valid start and end values and confirm that the saved layer and the test layer get exactly those integers, with start and end not swapped. It should also enter non-numeric text in either box and confirm that the message appears and the layer is not changed. A value with leading or trailing spaces is worth checking so the accepted input stays what it was.